The label-moving code in the coordinate transformation add-in names its transformed points with cryptic names like np_g84, and similar odd names appear elsewhere. This makes displacement logic hard to read and review. Transformed points should get clear, consistent names, and behaviour should not change.

In both the spot elevation label handler and the generic label handler, I take the old location, call PointExtensions.Transform on it, build a vector from p to the result, and displace the label by that vector. The result goes into a variable named np_g84, which is unclear and suggests a specific datum that the code does not enforce. Elsewhere, names like ptTynnefore, p12 and middlePoint have the same problem. I rename this one to transformedPoint, which matches what other places are getting: ptTransformed, p1Transformed, startPoint/endPoint, extents.

This is purely cosmetic. The Transform call, the GetVectorTo call, the Matrix3d.Displacement and TransformBy calls, the try blocks and the label.Location reset all stay as they are. I do not restructure the two near-duplicate blocks into a helper, because that would go beyond renaming. No new test is needed. Existing label transformation tests, or a manual check that labels still move by the same displacement, should show identical results.